The About tab's "check for updates" button crashes when the update check returns nothing, for example on a malformed server answer. It also launches the installer path even when the download failed. The dialogs it opens are never disposed. In the options form, a key press that is swallowed still enables the Apply button. Checking for updates should fail quietly, a failed download should be reported instead of starting a missing installer, and Apply should enable only on real edits.

Today buttonAboutUpdate_Click reads updater.UpdateAvailable straight after Updater.CheckUpdate(). A malformed answer can make CheckUpdate return null, so this throws. I'll return early on null; there is nothing useful to show. In the download-completed callback the code calls Process.Start(installerPath) without looking at args.Error. Throwing args.Error inside the existing try lets the existing catch report it, so there is no second error path. The same fix is needed in the other place that handles the download. UpdateAvailableForm and NoUpdateForm are shown with ShowDialog and are never disposed, so I dispose each once its result is read. The key handler sets e.Handled for rejected keys and then calls EnableApplyButton no matter what, so I guard that call.

Tests should check that malformed versions give a null updater. They should also check that a failed installer download gets reported and nothing is started.